In the first chart, if I drag over a word in the chief complaint box that already has a bigger size than the rest and then press B, the saved note should keep both the size and the bold. Formatting a word twice must not drop what it already had.

The test I am about to write loads chart FC56A with chief complaint RTF where "two" sits at \fs36 between "one" and "three" at \fs16. It selects that word the way a user does, by dragging the mouse from character 4 to 7 with the shared Drag helper, then clicks the "B" button inside RichTextBoxFontControler1 and saves. I expect the stored fc_ccrtf to contain "\fs36 \b two". The risk is that bold is applied through a path that rebuilds the font from the control's default size, or only acts on a selection made through code and not through mouse events, so the existing size gets lost. Probably the bold toggle needs to keep each run's own size, but I still need to check how the font controller does this.

I am driving the selection with real mouse events and not by setting SelectionStart, because a selection made through code can skip whatever the box updates on mouse-up. The doctor-notes side gets a matching test that sets a size before bold, so both editors are pinned the same way.